The keying pages talk to the device through bare parameter numbers. Keying mode is 46 with magic values 1, 2 and 0. Post-processing, luma and garbage-matte settings use other raw numbers. Nothing says what these numbers mean, and the read and write sides of the same setting repeat them independently. They can drift apart silently. Each parameter and each mode value should be referred to by a meaningful name, kept in one shared place, with no change in behaviour.

Right now the key page reads parameter 46 twice, once compared against 1f and once against 2f, to decide which radio to check. Any other value checks Disabled. showProperPage writes 1f, 2f or 0f back to parameter 46 for Chroma, Luma and Disable. The comment already warns that the two mappings must stay in step, and that is the real risk: ten loose literals that only agree by convention. The sibling pages do the same thing with 49–56, 64–67 and 68–70. I want named IDs and mode values from the IxvaNor.Communication namespace, KeyParameter, so this file gets that using and swaps the literals for KEY_KEYING_MODE_ID and the CHROMA, LUMA and DISABLED constants. Per-file constants or an enum local to this page would leave the other pages still guessing at the same numbers, and one shared class fits the fact that these are device protocol IDs.

The constants have to keep exactly the current values: 46, and 1, 2 and 0 for the modes. Otherwise the radio mapping and the writes change meaning. The constant types need to compare cleanly with getParameter's float and pass to setParameter as today. The luma, garbage and post pages get the same treatment, and the remaining post sliders still need converting. I should also check whether other callers use these numbers directly. A test should confirm each named ID and value equals the old literal, and that round-tripping every mode through setParameter and the radio selection is unchanged, including an unknown value falling back to Disabled.